The host's text dump of the screen and its button labels can throw when a tk2dTextMesh exists but its text is null. This happens, for example, with a text mesh that has not been filled in yet. A null text should be treated like empty text. Button labels should fall back to the object name, and the dump should skip that text instead of failing.

Both `Label` and the screen-building loop guard with `text != null && text.text.Length > 0`. That check only protects against a missing component. If the component is present but its `text` string is null, reading `.Length` throws a NullReferenceException. That aborts the label lookup or the whole screen description. A tk2dTextMesh's string can probably be null before anything assigns it, so both places need to handle it. `string.IsNullOrEmpty(text.text)` covers null and empty in one call and keeps each condition's shape. For labels, the fallback to `button.name` stays the same.

I'm leaving the slider branch and the parent/child tk2dUIItem exclusion as they are. The related scene change deactivates the goal object, and I don't assume that interacts with this. A test should build a button whose child text mesh has a null string. The label should come back as the button's name. A standalone text mesh with null text should add no line to the screen dump and throw nothing.